Our dictionary-style collection in Halfling.Collections can only remove entries one key at a time. Callers who want to drop every pair meeting some condition must gather the keys themselves and remove them afterwards. We want a single bulk "remove all matching pairs" call that also reports how many pairs it removed.

Today the class offers Remove(key), which returns whether the key was removed, and it can be enumerated as KeyValuePair<TKey, TValue>. Nothing lets a caller remove by predicate. Calling Remove from inside a foreach over the collection is risky because it changes the collection during enumeration. So the method will first walk the pairs and collect the keys that the Func<KeyValuePair<TKey, TValue>, bool> selects into a List<TKey>. Only then will it call Remove on each key, and it returns the count of matches. The multi-value collection that is getting the same method collects whole pairs and calls Remove(key, value), because one key can hold several values there. Here a key maps to a single value, so collecting keys is enough.

A test should cover these cases:
- no matches returns 0 and leaves the collection unchanged;
- all entries matching empties the collection;
- a partial match removes exactly the selected pairs;
- the return value equals the number of pairs that are gone.